The sign-in (tiandao) guide series in C_NewbieGuideManager has no real series number, so finishing or checking it by series can hit the wrong series. Guides 12 to 17 belong to series 3, and the enum should match so the sign-in guides finish properly.

Today GuideSeries.TIANDAO has no explicit value, so it is 0. The comment says the sign-in series number is not fixed by the sources. GuideStep does pin TIANDAO_12 and LINGJIANG_17 by their id numbers. But C_MiddleGuide.TianjiGuide finishes that same 12-to-17 range as series 3. Anything that passes TIANDAO as a series number, probably to something like FinishGuideBySeries, would use 0 and not 3. That would leave the sign-in guides unfinished, or touch an unrelated series.

I'll give TIANDAO the explicit value 3 and update the comment to say where the number comes from. I'll leave the step values alone. I still need to check that each use of GuideSeries passes the numeric value and does not use ordinal-style indexing. The related series enums, such as ECONST_SERIES_ZHENHUN, must not share a number with another FinishGuideBySeries caller. A test should check that finishing GuideSeries.TIANDAO marks guides 12 through 17 finished and leaves other series untouched.